In Outlook 2007 and older there is no ribbon, so the add-in shows no UI at all: no explorer toolbar and no item or folder context-menu entries. Those users need the same commands through command bars, while later Outlook versions keep the ribbon.

Right now OutlookUIManager only holds the Application long enough to build the AddInManager; it never builds any UI. Startup constructs it, calls Initialize, and nothing else. On a command-bar version of Outlook the add-in is invisible. Startup should therefore ask for the ribbon object and, when that returns null, have the manager build command bars. To do that the manager needs to keep the Application reference in a field.

The toolbar building, context-menu event wiring and kept references are sizeable and apply only to the 2007 path. I'd rather keep them out of the core manager, so I'm making the class partial. A public BuildCommandBars delegates to a partial method whose body sits in a separate CommandBars partial. That partial needs a look at the explorer from ActiveExplorer and at the context-menu handlers, which must keep their bar objects alive so the buttons stay wired. Tests should check that BuildCommandBars runs only when the version is 2007 or older, and that the ribbon path doesn't touch it.